The info-update loop and the GPS signal handler in this navigation form are hard to read. The delegate variable and the satellite index have generic names that do not say what they hold. The battery image lookups repeat casts and float conversions that add nothing. I would like these parts cleaned up so their purpose shows at a glance, with no change at all to how the clock, battery or GPS signal images are picked or refreshed. This matters because the loop runs across two threads and should be easy to review safely.

InfoUpdateThreadLoop builds a draveDorUtils.MethodInvoker once and passes it to BeginInvoke every pass, sleeping INFO_UPDATE_THREAD_SLEEP between passes. The variable is called myMethodInvoker, which says nothing about what it does. In the GPS handler, the local iPosition holds NumberOfSatellites * 4 / 12, the index into gpsSignalImages. "Position" suggests a location, not an image slot. I want to rename these to infoUpdateInvoker and iSignalImageIndex. Both are locals, so no other code can depend on the names. I have to update every use: the null check, the construction, the BeginInvoke argument, and the two uses in the GPS comparison and assignment.

The battery branch has two kinds of noise. First, the argument to Equals is cast to AlphaImage, but Equals takes an object, so the cast only narrows the static type before it is widened again. The cast could matter only if an element were not an AlphaImage. In that case Equals would probably return false, and the cast on the assignment on the next line would throw anyway. I keep that assignment cast because the Image property probably needs an AlphaImage and the collections probably hold objects. That keeps the observable behavior the same. Second, in (float)BatteryLifePercent / (float)100 * 4 the left operand is already a float, so the integer literal 100 is promoted to float. Removing the second cast gives the same division and the same truncated index.

I could go further. One option is to compute the battery index once into a local, as the GPS code does, instead of repeating the expression four times. Another is to switch to the `as` form used for gpsSignalImages. Either would touch more logic than I want in a pure readability pass, and mixing styles is already the case today. I also leave the index formulas and their range handling untouched. The comments describe 0-24 as 0 through 100 as 4, and 0 to 12 satellites as 0 to 4. Whether values outside those ranges can arrive needs a separate look, and this cleanup should not change how they are handled.

Threading stays as it is. Controls are still touched only inside the delegate on the UI thread. The guard against running after the form is hidden or disposed stays in place. The catch that ends the loop when BeginInvoke throws on a lost handle also stays.

A test should pin down that nothing changes. For BatteryLifePercent values 0, 24, 25, 49, 50, 74, 75, 99 and 100, the selected index should be 0, 0, 1, 1, 2, 2, 3, 3 and 4. This should hold in both the charging (powerImages) and battery (batteryImages) branches. For satellite counts 0 through 12, the GPS index should equal count * 4 / 12 with integer truncation. The image should be reassigned only when it differs from the current one.